When a user cancels a send of file values to a unit from its progress screen, the unit is still treated as holding the file values afterwards, as if the send had finished. A cancelled send should be reported and must leave the unit marked as not written, so nobody relies on data the unit never got.

In the write loop, cancel on the progress form is only checked between items. When frm.CancelFlag is set, it sets _bAbort and the loop stops, but nothing marks the download as failed. Completion then probably goes down the success path and takes the unit as written, even though items were never sent. The simplest fix is to count the unwritten items as a write error by also setting _task.Download_WriteError on cancel. That reuses whatever reporting and bookkeeping already runs for a failed write, rather than adding a separate cancel path that completion would have to learn about. I still need to check how completion reads that flag.

The test starts one unit and sets RDFStat[1] to _ReadFile. It opens the send form, clicks btnSend, waits for the formReadDisp progress screen, closes it, and then waits for MainDispEnable. It should pin down three things: one answer or message is shown, RDFStat[1] stays _ReadFile, and ReadStat[1] stays false.